The test harness's Fresh and Restart helpers do not give a real new start of the game. Each test runs in the same process, so static music state in THelper and the client's binding fields (UID, nickname, image URL) carry over from earlier tests. A test that expects the title scene to start its music, or a fight that loads without a login, can then see stale state. Each simulated start should begin from the state a newly launched player would have.

Today Fresh and Restart each call Host.Reset, which clears the engine, and then reset the session, and Fresh also resets settings. Nothing resets THelper's static fields FMusic_name, FPauseMusic and mLoaded. Those stay as a previous test left them. Probably the music helper skips playing a track it thinks is already playing, so a later title test never logs "play bgm/title". That is what the new title assertion checks. Fresh also sets Binding_Account back to GUESTPLAYER but leaves Binding_UID, Binding_NickName and Binding_Image_Url alone. A leftover binding could change how a login without the UI, like in the new fight tests, identifies the player.

I'll add one private helper that does what a new process would do: reset the host, then set the three THelper fields back to their load-time values (empty name, false, false). Fresh and Restart both call it, because a restart is also a new process, while Fresh alone clears the bindings because it throws settings away. The fields are non-public statics. Setting them through reflection keeps game code unchanged, but a rename will make GetField return null and throw, which is loud enough. It still needs checking that these three fields are the whole of THelper's per-process state. The tests should pin down that a title after Fresh logs the title music, and that fights start cleanly no matter what order the tests run in.